Some local variables in the communications library have names that say nothing about what they hold. In the named-pipe client's request method, the pipe handle is called `middle`. Elsewhere there are names like `_MulticastAdr`, which holds a resolved host address whether or not it is multicast, and `x`, which holds reply bytes. Anyone reading or maintaining this I/O code has to work out what each variable means. I want these locals to have descriptive names so the code reads clearly. Behaviour, public signatures and wire output must stay exactly the same.

DoRequest opens a client end of a named pipe with NativePipe.CreateFile, using the path built by GetPathFromName from the host and pipe name. It sends the request with an overlapped WriteFile and reads the reply with a single overlapped ReadFile. Both waits use completeEvent and are bounded by timeout. On expiry it calls CancelIo, then a blocking GetOverlappedResult, and returns null. A finally block closes the handle and the event. All of that is fine to read except one thing: the handle every call uses is named `middle`, which tells the reader nothing. In a method where the same value goes to CreateFile, WriteFile, ReadFile, CancelIo, GetOverlappedResult and CloseHandle, that vagueness costs the most.

I'm renaming it to `pipeHandle`, because that is exactly what it is. I considered something more specific, like naming it after the client end, but the method only ever holds one pipe handle, so the shorter name is enough. It also matches how the NativePipe calls read. The same vagueness appears in the UDP server code. `_MulticastAdr` holds the result of ResolveAddress(uri.Host) before we know whether it is multicast. It only gets copied into multicastAddress after IsMulticastAddr passes, so `hostAddress` describes it more honestly. In the reply path, `x` holds the serialized response (headers as ASCII, then body) sent back to endPoint, so `replyBytes` fits. Other places in the library probably have the same problem, and I'll go through them in the same spirit.

This is strictly a rename of locals. No field, parameter, method signature or public member changes. The work is making sure every use of each variable is renamed consistently. That includes the InvalidHandleValue comparison after CreateFile, both CancelIo/GetOverlappedResult pairs on the timeout paths, the GetOverlappedResult calls that fetch byte counts, and the CloseHandle guard in finally. Because these are locals, any missed occurrence is a compile error rather than a silent behaviour change. That makes this refactor low-risk to carry out.

I'm deliberately not changing logic while renaming. The existing comment notes that CreateFile signals failure with InvalidHandleValue, not zero. Because of that, the finally block's check against IntPtr.Zero still lets CloseHandle run on the failure value. That deserves its own look as a separate change. Folding a behavioural fix into a rename would make both harder to review. The timeout handling, the single-read assumption and the bufferSize-sized read buffer all stay as they are.

Edge cases are mostly about not disturbing existing paths. These are: the early null return when CreateFile fails, the null returns on timeout after cancellation, the null return when GetOverlappedResult reports failure, and the successful path that returns retVal. Each of these paths touches the handle, so each must still refer to the same variable. On the UDP side, the multicast join must still use the resolved address and still set multicastAddress only inside the IsMulticastAddr branch. Send must still pass the array and its own length.

For tests, nothing new in behaviour needs pinning, but existing coverage should still pass untouched. If coverage is thin, it's worth adding a few checks. One confirms DoRequest returns null when the pipe does not exist. Another confirms it returns null when the server never responds within timeout. A third confirms a round trip returns the server's bytes. On the UDP server, a request should get a reply delivered back to the sender's endpoint.